The application state that holds the current shop code, sale date, POS number, update timestamp, business number and related settings is read under a different name almost everywhere it is used. The same value is reached through unclear short names in one file, through plain names such as SaleDate or BusinessNo in another, and through a "default POS number" accessor in a third. Readers cannot tell that these are the same values. Each value should have one descriptive name that every caller uses. The behaviour of order inquiry and payment cancellation must not change.

In this handler, the order inquiry path loads report data for the requested table and shop, keyed by the current sale date from AppState.SchemaNames. The cancellation path sets the result to SUCCESS and puts the external order number in the message. It then stamps the header with the update time, sale date, POS number, employee number and business number from the same state. For each cash or card row whose original approval date, time and number match a request entry, it stamps the same five values, sets the cancel flag and copies in the new approval values. Easy-pay rows are matched on Text13, Text15 and Text14. They are stamped through Text19, Text18, Text16 and Text17, with no business number.

The logic is fine. The naming is the problem. This file calls SaleDate(), UpdateTime(), PosNo() and BusinessNo(). A records file passes the sale date and POS number as SQL parameters through auh() and aub(). Another domain file calls aub() and aue() for the POS number and shop code, and a request handler fills an empty POS_NO through GetDefaultPosNo(). Config lookups are split the same way. ConfigData has arv() for the external code list, and the per-code settings map is asa() in one place and GetServiceCodes() in another, though both are keyed by the same (external code, setting) tuple. A reader has to trace each accessor to learn that these are the same data.

I am settling on one name per value: GetSaleDate, GetTimestamp, GetPosNo, GetBizNo and GetShopCode on SchemaNames, and GetExternalCodes and GetExternalCodeSettings on ConfigData. I could keep the old names as thin aliases that forward to the new ones. That would leave two names for one value, which is the confusion I want gone. So I rename outright and let the compiler find every remaining caller. EmployeeNo() keeps its current name in this file.

The risk is that two old names which look alike do not return the same thing. I need to confirm that GetDefaultPosNo returned the same POS number as aub(), and that GetServiceCodes and asa() really are one map, before folding each pair into a single accessor. UpdateTime becoming GetTimestamp also deserves a look. If it computes the time on each call rather than returning a stored value, the header and rows already get slightly different stamps. I must keep that behaviour exactly and not quietly change it while renaming. The option lookup for key 204 moves from GetOptions to Settings, and I should check it still reads the same dictionary. A missing key must still fall back to zero there.

Beyond this file, every caller across the domain and records code has to move to the new names: the payment and POS list logic, the shop status and QR order requests, the order change callbacks, the order list query and the record parameter binding. Because these are compile-time names, the build will point out anything I miss in code I have not opened. Reflection or string-based lookups of these members would not show up that way, so I should search for them.

A test should pin down the cancellation output. The header carries SUCCESS, the external order number as message, and the sale date, POS number, timestamp and business number from state. Matched cash and card rows get the same stamps, the cancel flag and the request's new approval date, time and number, and unmatched rows stay untouched. Easy-pay rows get everything except a business number. A second test should check that the inquiry queries report data with the current sale date.